The auction form misbehaves in three ways. When loading delivery price-list items fails partway, the error is silently swallowed and the tree stays frozen in update mode. Saving continues to upload photos and publish even when the auction record was never saved. Required-field validation crashes when no shipping price list is selected. Errors should be reported, and the form should stay usable.

When the delivery price-list tree is being filled, the work runs inside a try with an empty catch (Exception). The EndUpdate call on treeList_cennikDostawPozycje sits at the end of the try, so any exception skips it. The tree then stays in BeginUpdate, the user only sees part of the prices, and nothing reports the failure. I'll move EndUpdate into a finally block and show ex.ToString() in a MessageBox from the catch. That way the tree always leaves update mode, and the error is visible instead of lost. I'm keeping the catch rather than letting the exception propagate, because this is probably a UI event path where an unhandled exception would crash the form.

In the save path, ZapiszAukcje(0) is followed straight away by ZapiszZdjecia and possibly publishing. If the save fails, ID stays null or non-positive, and the photos would attach to nothing. I'll return early in that case. In CzyWypelnionoPolaWymagane, lookUpEdit_cennikDostawy.EditValue.ToString() throws when EditValue is null, so null should count the same as "0" and show the existing info message.

Tests should cover four cases: a null EditValue fails validation without throwing, a failed save stops before the photos, a thrown exception during the tree fill still ends the update, and the message box appears.